Several menu scripts use cryptic local names and helpers. The vehicle-select menu is one of them, with `b`, `bp`, `avail`, `obj` and `val`, and the level-select, shop, info and level-passed menus and the TT text helper have the same problem. Someone reading the code has to work out what each one means from the lines around it, which makes it slower to maintain. The identifiers in this file and its neighbours should be renamed so each says what it holds or does. Behaviour must not change: the same text, colours, prices and purchase flow.

In the vehicle-select menu, the locked-plane branch computes `avail` from `cost <= UpgradeManager.totalCash`, uses it to pick a red or blue cost string, and writes the player's cash through `bp`. `bp` wraps `TT.blue("$") + TT.price(inVal)` in `b`, which is just `TT.blue`. In the button handler, a locked plane is fetched into `obj`, the cost is checked against total cash, and on purchase the new per-customer price is read into `val` for the "New Prices!" message box. None of these names says what it means. `avail` in particular reads as "plane is available", which clashes with `isPlaneAvailable` right next to it, when it really means the player can afford it.

I'm doing a pure rename. `avail` becomes `canAfford`, which also matches the name the handler already uses for the same check. `b` and `bp` become `blue` and `bluePrice`. Moo_LevelPassed already uses `blue` and `bluePrice` for these helpers, and I'm renaming Moo_LevelSelect's copies the same way, along with its `c` to `grey`. `obj` becomes `airplane` and `val` becomes `newPrice`, which matches the info menu. I could pull the duplicated blue/bluePrice helpers into TT. But each menu's `bluePrice` differs slightly: this one blue-wraps the "$" twice, and the level-select one doesn't. Merging them risks changing the markup, so I'm keeping each one local and unchanged in body.

The helpers are private, so every call site in this class has to follow the rename: both `txt_cash` assignments here. The other files get their own consistent renames, such as the shop's `obj` to `upgradeable` and TT's `r`/`rs`/`code`. Nothing else should need to change, but I'll confirm the project still compiles. A check should show that the cost colour for affordable and unaffordable planes, the cash text, and the purchase message text are all identical before and after.